UI tests trigger buttons and cells in several different ways: sending a tap gesture, calling OnTap or OnTouchEnded directly, or using per-file tap helpers. This is duplicated and does not act like a real user press. We want one consistent way to press controls across all tests. We also want game-opening tests to start from the root page every time.

In this file, TapGame selects the first bottom tab and the game tab but takes the navigation stack as it finds it. It then calls a local TapView that fires the first TapGestureRecognizer on the view. Other test files copy the same TapView or Tap helpers, or call GameButton.OnTap(0, 0) and OnTouchEnded() directly. Each of these skips part of the control's real touch handling, and each file keeps its own copy. I'm moving TapGame to the shared Press helper from AppHarness that the other test files now call too. That helper probably needs to handle MainMenuButton, GameButton and the cell types. I'm also deleting the local TapView for main menu buttons. OpenMenu still calls TapView for InstrumentButton, so I need to check that a shared TapView stays reachable here.

TapGame can be called after a game page is already on the stack. If that page is still showing, tapping on the menu does nothing useful. So I pop the NavigationPage to root first and wait for it, the same way the menu test does. The tests should confirm that each pressed button really opens the expected page.